When a print is aborted while the normal end-of-print cleanup is running, both paths clean up and strip support models from ModelList simultaneously. They can race, and removal by index can go wrong or hit a collection that just changed. The aim is for the two cleanups to run one after the other over the model list, so an abort during completion leaves a consistent state with no stale build files.

Today the completion path sleeps, calls CleanUpPrint if m_Config.CubifyCleanUp is set, then walks ModelList backwards and removes every model whose ModelType is MODEL_TYPE.STL_SUPPORTS. The abort path runs on the caller's thread. It calls ConvergeAbort(1) between two short sleeps, then runs CleanUpPrint unconditionally and the same reverse removal loop. Nothing coordinates them. If both overlap, one loop can read ModelList.Count, the other can remove entries, and then ModelList[i] or RemoveAt(i) works on a shifted or shorter list. CleanUpPrint can also run twice at once.

The fix is to wrap each path's CleanUpPrint call and support-removal loop in a lock on ModelList. That makes the two sequences mutually exclusive. A dedicated lock object would also work, but the list is the shared state both blocks touch. Locking on it makes the intent plain. The second block to run finds no supports left and does nothing harmful. Other readers or writers of ModelList elsewhere are probably unsynchronized. They still need a look before this can count as full protection. Inside the lock, CleanUpPrint must not wait on another thread that needs ModelList, or it could deadlock. A test should abort a build mid-run and check that it ends with a build error and that no build output file (such as part.build) remains.